The file list's drag handling tracks its state with an enum whose type and member names are meaningless strings. A reader has to remember which one means "nothing pressed" and which means "pressed on a row, may become a drag". That makes the drag code hard to follow and easy to get wrong. The names should say what each state means. Behaviour must not change.

The enum in MainWindow has a nested type named zy5Z6q4XJDxq7ndnDn with members VsRxCkXA2x and IR0xCRLC9k. Its doc comment already describes it: either no drag, or a press on a row that may turn into a drag. The press handler sets dragState to the second member and records dragStartPoint. The cancel path and the end of the adorner cleanup reset it to the first. PreviewMouseMove returns early unless the state is the pressed one. Nothing is broken, but every comparison reads as noise. I rename the type to DragState and its members to None and Pressed, to match the comment. I keep member order and values as they are, so None stays the default a field starts with.

This is a rename only. Besides the enum declaration, the dragState field's type changes, and so does every assignment and comparison in the handlers. I'd also search the project for any other use of the old names, such as resources or code outside these files, before calling it done. A test would check that a press followed by a move past the system drag distance still starts a drag, and that a cancel in between stops it.